The select-target page's view model does not build. It imports a UI utility namespace that nothing in the build provides, so the wizard cannot compile. It should build again, and pressing the Down arrow in the search box should still move focus to the target list.

The view model imports `UtilityBase.UI`, but no referenced part supplies that namespace, so compilation stops at the using directive. As far as I can tell, nothing in this file uses it. I would rather drop the import than pull in a whole assembly for nothing. I'll leave it as a comment so the reason stays visible. With it gone, `SearchBox_DownArrowClick` should not depend on how the bare name `Key` resolves among the remaining usings. Writing `System.Windows.Input.Key.Down` makes the lookup unambiguous whatever else is imported.

The view model still needs its supporting types to exist. The handler casts `Control` to `SelectTargetPage` and focuses its `TargetFamilyListView`. That view, the relay command type and the page interface are probably coming in alongside this change, and their names and namespaces need a look. A test should check that the file compiles. It should also check that a Down key in the search box moves focus to the family list, and that other keys leave focus where it is.